The AlteRel ribbon's WebServiceCalls error logging still passes OfficeGlobals.ErrorType.Error. That no longer fits how the shared SydeNia logger classifies errors now. When a web-service call fails, it should be logged at the same critical severity the rest of the add-in uses for caught exceptions, so such failures are reported consistently.

WebServiceCalls has two catch blocks. The inner one logs a failed step with its position, and the code skips later steps without rethrowing. The outer one catches anything else. Both call AppGlobals.officeGlobals.Logger with OfficeGlobals.ErrorType.Error. Elsewhere in the add-in, catch blocks are moving to ErrorType.CriticalError, with MinorError reserved for informational lines like the startup trace. So the ErrorType values in SydeNia are probably being reorganised around those two levels. Keeping Error here would leave these failures out of step, or fail to compile if that value goes away.

I'm only changing the severity argument. The message text, source name, stack trace and the three boolean flags stay as they are. The swallow-and-continue behaviour in the inner block also stays. I still need to check whether any other Logger calls pass Error or Both, and to confirm how CriticalError is handled with the flags used here. A test should confirm that a throwing step gets logged as CriticalError and that the next steps are still skipped.